The screen DetailsClass code across the project's LightSwitch screens uses different throwaway local names for the same jobs. One screen calls the variable a, another _result, res, dummy0, __temp, m0 or initializeProperties. In EditableDocumentStates, both the static constructor's entry-touching local and the bool returned by the saving, closing and save-error hooks are called a, which says nothing about their purpose. I want one consistent, descriptive naming across screens so the code reads the same everywhere and reviewers can compare screens quickly. Behaviour must not change.

In EditableDocumentStates.DetailsClass, the static constructor assigns PropertySetProperties.DocumentStatesByTypeName to a local of type ScreenCollectionProperty<…>.Entry named a. The local is never used. As far as I can tell, the assignment exists only to touch that static member during type initialization. The three bool hooks, __EditableDocumentStates_InvokeSavingEvent, InvokeClosingEvent and InvokeSaveErrorEvent, each declare a local a set to false and return it. Nothing here is broken. The problem is that the name a tells the reader nothing, and sibling screens pick other arbitrary names for the same patterns.

The other screens are converging on two names. The static-constructor local becomes initializeEntry, and the hook return value and the CanInvoke flag become result. EditableProductGroups, QuestionerGroupsListDetail, CreateNewSalesOrder, SearchFilteredContacts and VisitTypesListDetail follow that scheme, so I use the same names here.

I could also turn the hooks into a direct return false, or drop the unused local in the constructor. I'm keeping the declare-then-return shape and the explicit local for three reasons. The local keeps the initialization read visible. It keeps the types unchanged. It keeps every screen textually parallel, which is the point of the change. It's purely a rename: same types, same values, same control flow.

There are no edge cases beyond making sure the new names don't collide with anything else in scope. The constructor and hooks are self-contained, so they don't.

The remaining screens that still use other names need the same treatment. I'll search the rest of the project for leftover a, _result, res, __temp and similar locals in DetailsClass code.

A test can't observe a rename. The most it should confirm is that the project builds, and that screens still initialize and the hooks still return false.